The code that restores the last-used related unit (cmxRelatedVahed) for a new service hangs its try/catch off an unbraced `if (ID == -1 && !CopyMode)`. The guard's scope is easy to misread and easy to break in a later edit. Make it explicit, with no change in behaviour.

Right now the condition `ID == -1 && !CopyMode` sits directly above a bare try/catch with no braces. In C# the whole try statement, catch included, counts as the single statement the `if` controls. So today only a new service reads the saved value from RegistryClass.GetInt and falls back to 0 on an exception. Edited and copied services are left alone, which matches the comment. The logic is correct, but the layout hides it. The catch looks as if it might run for every service, and anyone who adds a line before the try would quietly push the registry lookup outside the guard.

I'll put braces around the try/catch under the `if` and indent it one level, leaving the condition, the registry key built from Name and cmxRelatedVahed.Name, and the fallback to 0 as they are. I'm not pulling the lookup into a helper because this is purely structural and nothing else needs to change. A test can pin the behaviour down. A new service should get the stored unit, or 0 if the read fails, and edit or copy mode should keep its own unit.